The enumeration literal implementation in Elrevia.Eco.Internal does not satisfy the UmlRt interfaces it claims to implement. Its Name, Constraints, TaggedValues, Package, EnumValue and EcoEnumerationLiteral exist only as get_X methods. C# sees no properties for those interface members, so the class fails to compile or to bind through the interfaces. The literal should expose each of these members as a real property while keeping the existing get_X methods working.

The enumeration literal class currently provides accessor-style methods: get_EcoEnumerationLiteral returns this, get_EnumValue returns fEnumValue, and get_Name, get_Constraints, get_TaggedValues and get_Package delegate to base. The UmlRt interfaces (IEnumerationLiteral, IEcoEnumerationLiteral, IModelElement) declare these as properties. C# does not treat a public method named get_Name as the implementation of a Name property, so the interface contract is unmet. The same pattern shows up across the association, enumeration type and structural feature implementations, so this is one piece of a wider fix.

I'll add explicit interface property implementations using the global::Elrevia.Eco.UmlRt qualifier. Each one forwards to the existing get_X method, so existing callers keep working and all the logic stays in one place. I prefer explicit over public properties because public Name/Package properties could clash with members inherited from the base class. Some of the other classes declare their getters with `new`, which suggests such collisions are real. The explicit form also binds each member to exactly the interface that declares it. A test should cast a literal to each interface and check that every property returns the same value as its get_X method, for example that EcoEnumerationLiteral returns the instance itself.